The private helper that returns the location of Connections.xml is named as if it returned the server list itself, not a file path. Call sites like File.Exists(...) and XDocument.Load(...) read misleadingly, and the name invites confusion with GetServerlistItem. Please give it a name that says it yields a path, so the helper reads correctly where it is used. Behaviour must stay exactly as it is.

Today the private static method GetServerList only combines Common.Registry.UserPathCU with "Connections.XML" and returns that string. Its own summary already says it returns the file path, but the name suggests the contents or a parsed list. That reads oddly at every use: the DBStatus fallback checks File.Exists on it, and GetServerlistItem checks File.Exists and then calls XDocument.Load on it. Next to GetServerlistItem, which really does read a value from the list, the two names are easy to mix up. Renaming it to GetServerListPath fixes the mismatch without touching the body or the doc comment.

I considered caching the path in a field. I'm not doing that, because UserPathCU might change at runtime and this is meant to be a pure rename. The method is private, so every caller is in this class: the File.Exists check in the DBStatus fallback, and the File.Exists and XDocument.Load calls in GetServerlistItem. All of them must switch to the new name. No behaviour changes. The missing-file fallback and the uncaught exception on a malformed file stay as they are. Existing tests should pass unchanged, and a successful compile is the main check.